When a pure .NET object is handed to a COM client and asked for a COM interface it does not actually support, the framework still hands back a wrapper for it. For example, a data object requested as IPMSPerformer gets a performer wrapper instead of a refusal. A COM client should get E_NOINTERFACE in that case, as it would from any other COM object, rather than a pointer whose calls fail later or misbehave. Objects that do implement the matching pure interface must keep getting the best-fitting wrapper, as they do today.

WrapperClassFor takes every ComBaseWrapper subclass that is not a singleton wrapper and has an interface whose GUID equals riid. It ranks them by how many of their IPMSX interfaces correspond to IX interfaces of the pure type, then by fewest interfaces, then by full name. Nothing checks that the pure type implements the IX interface behind riid itself. Any pure object therefore gets some wrapper for any riid that some wrapper class implements, and the caller never sees a null wrapper class it could turn into E_NOINTERFACE.

I will first find the COM interface type among the assembly's own types whose GUID is riid. I map it to its pure name by replacing the IPMS prefix with I, through a small helper that gives null for names without that prefix. A wrapper is chosen only if the pure type has that interface. The check is waived when the assembly holds no interface of that pure name, because then I have nothing to check against and keep the old, permissive behaviour. Whether the pure IX interfaces sit in this assembly at all still needs a look, since that decides when the check actually applies. Once the requested type is known, I filter candidates with requested.IsAssignableFrom rather than by scanning GUIDs. The ranking reuses the helper, with an empty-string fallback so non-IPMS interfaces never match. When no interface has the GUID, or the check fails, the wrapper class stays null. That null is cached like any other answer, so repeated queries stay cheap.

Tests should pin four things. A DataObject requested as IPMSPerformer must raise InvalidCastException, which is how E_NOINTERFACE reaches the client. The test Performer requested as IPMSPerformer must still come back as a wrapper that is also IPMSInteractive and IPMSCancel. Zero pointers must stay null in both directions. A pure object must come back from its pointer as itself.